The SWIG-generated C# wrappers are inconsistent when they wrap a native pointer with Helpers.odrxCreateObjectInternalUniversal. Some results get `as OdRxObject`, some get a hard `(OdRxObject)` cast, and some use fully qualified or extra parenthesised forms. These casts are redundant noise that makes the bindings harder to read and review. The calls should be uniform and cast-free, with behaviour unchanged.

In this class, queryX passes the native result of the explicit or regular PINVOKE call through odrxCreateObjectInternalUniversal with ownership false and then applies `as OdRxObject`. SwigDirectorMethodcopyFrom wraps pSource the same way and applies the same `as` before calling copyFrom. The other wrapper files use hard casts, sometimes fully qualified and sometimes with extra parentheses. A few also cast getType() to int inside SwigDirectorMethodgetType. I am relying on the helper's result already being statically an OdRxObject when typeof(OdRxObject) is passed, and on getType() already returning int. I should confirm both in Helpers and the affected classes, because if either is not true, dropping the cast breaks compilation rather than behaviour.

I prefer removing the casts over making them all one style. Keeping them would still suggest a conversion that can fail. With `as`, a failed conversion would quietly give null, which is misleading when the type is already right. Ownership stays false in every call, so the native code keeps control of its objects. The rest of the generated classes need the same cleanup. The solution must still build cleanly. Tests should check that queryX returns a non-null wrapper for a supported protocol class, and that copyFrom still gets a wrapper that does not own the native object.